The tutorial never appears for new players. On a fresh install the tutorial preference is missing, and the game treats that as "tutorial already seen", so first-time players skip the introduction they most need. New players should see the tutorial until they have completed it.

In Start, when PlayerPrefs has no key for StaticVariables.sv_ipreftutorial, the code writes 1 into it. It then runs the tutorial only if GetInt returns something other than 1. So a first launch stores 1 and immediately skips the tutorial. The only way the tutorial could ever run is if some earlier code had already stored a different value, and nothing in this path does. The fix is to seed a missing key with 0, meaning "not yet seen". Then the existing != 1 check runs the tutorial on first launch. I am keeping the condition as it is and not inverting it, because other code probably writes 1 when the tutorial finishes. Those writers keep their meaning this way. The comment needs rewording to match the new default.

Players whose pref already holds 1 are unaffected. I still need to check where 1 gets written on completion, so the tutorial does not repeat forever. A test should clear the key, call Start, and confirm the tutorial runs and the pref reads 0. It should also set the key to 1 and confirm the tutorial is skipped.